Pawn stats can't express a percentage cut on damage taken, and changing characters mid-play carries raw HP and MP values across. A pawn with different maximums then ends up with the wrong share. The new character should keep the same fraction of its own caps.

STAT has HP, MP, their maxima and helpers like getMPPer that report the fill ratio, but nothing adjusts HP and MP when values come from another character. A raw copy of 300/500 HP onto a pawn with 1000 max leaves it at 30% instead of 60%. I'll add changeStat taking hp, maxHp, mp and maxMp of the previous character. It scales each value by this pawn's HPMax or MPMax over the given cap, multiplying in long so large caps can't overflow before the divide. A zero cap would divide by zero, so for a zero or negative cap I just take the value unchanged. Integer division truncates, which is acceptable. I'm also adding an int DEFENCE_POWER, a percent cut to damage taken. The damage code probably still needs wiring to read it.

Tests should cover the proportional case, rounding down, the zero-cap fallback and large values near int range.